The tanker pump exposes more of its internals than it should. Its running flag is a public network variable that any code can flip, bypassing the use-key toggle, and the hose end is published as a public property. The hose takes part only in the pump's own logic. We want the pump's running state and hose reference kept internal, with the use key as the only way to start or stop the pump. Behaviour in play must not change. The flour scenario test that leans on the pump's hose should instead check what the player is holding.

Today TankerPump declares `Running` as a public readonly NetworkVariable<bool>. The field reference is readonly, but the `.Value` setter is reachable from anywhere. `Hose` is a public property that resolves `_hoseId` through NetworkItem.Find. Inside the class, `Running.Value` drives four things. Hint uses it to choose between TakeHose, Stop, Start and NoTanker. ServerUse either hands the hose over or toggles the flag. Update uses it to map flow onto MachineState and the Detail text. ServerPump passes it into PumpRules.FlowFor. `Hose` is used in ServerUse for hands.ServerHold and probably also in the HoseHome check and the pump loop.

The problem is that none of this needs to be public. The pump's on/off state should only change through ServerUse, on the server, in response to the use key. A public NetworkVariable invites other scripts to write it, or to read it where they should read the MachineStatus card or the hint instead. `Hose` is the same kind of leak: outside code can get the hose NetworkItem and treat the pump as a registry for it. My plan is to make both private and rename the field to `_running`, so it matches `_hoseId`, `_tanker` and `_flow`.

I considered leaving a public read-only getter for Running. No caller seems to need one, though. The status card already publishes the state through MachineStatus, and the hint gives players what they need. I'd rather not add a getter nobody uses. Making the variable private doesn't change how Netcode syncs it. `_tanker` and `_flow` are already private NetworkVariables and they replicate fine, so the default read/write permissions stay as they were.

The rename touches every reference in Hint, ServerUse, Update and ServerPump. They all keep exactly the same logic and just read `_running`. I still need to search the rest of the project for `TankerPump.Running` or `.Hose` users, because anything outside this class will stop compiling. The one user I know of is the flour scenario test. It has a static `Pump` lookup used only for `Assert.Equal(Pump.Hose, Hands.ActiveItem)`. While I'm in the summary comment I'll rewrap its over-long line. The wording stays as it is.

For the test, pressing E at the pump with empty hands should put the hose end in the player's hands. I can check that without the pump's internals by asserting that `Hands.ActiveItem` carries a HoseEndItem component. With that, the `Pump` helper has no use left and can go. This assertion is a little weaker, since it doesn't prove it's this pump's hose specifically. The scene has a single pump, so that's acceptable, and it tests what the player sees.

The test should keep pinning down the flow. At the pump with empty hands, the hint is TakeHose. After one press the player holds a hose end and the hint becomes Start. A second press starts pumping, and after waiting the silo and status card reflect it, with the rest of the scenario unchanged. That confirms the toggle path through ServerUse still works once `_running` is private.